In the heist test scenes, a house has no way to learn a tenant's routine with a micro camera. The game can place a micro camera at a spot, wait a day, and then reveal a routine hint. None of our generated houses offers such a spot, though, so that path can't be tested. When a house has a hint that unlocks its own routines, it should have a mailbox by the street. Placing a micro camera there should say to come back after 24 hours. A day later, using the mailbox again should show the hint, mark the second routine section as known, and return the camera.

Today HeistHouse builds the walls, doors with each kind of lock, the safe, and the back and side windows with the glass sensor. It also builds the drop boxes, which come from Data.deliveries. Nothing in a house reacts to a micro camera, and the game controller's microcameraAsset is never assigned in scene setup. So I set gc.microcameraAsset to Data.microCamera next to the lockpick setup, and Data now defines the Micro camera item and Cedar's morning hint.

The mailbox should appear only when the house really has a hint that unlocks its own routines. I search asset.hintAssets for one whose unlocksHouseRoutines equals the asset, and skip the mailbox if there is none. That keeps the other houses unchanged. I could have routed this through the deliveries dictionary as a kind of drop box. But a routine hint is not a requested item, and the camera comes back instead of being consumed, so a separate component fits better.

For the spot, I make a small box named "Mailbox" near the street, south-west of the house. I add a MicroCameraSpot to it and set houseHintAsset to the routine hint and requiredItem to the micro camera. The component expects object references for cameraMeshObject and the three particle icons. Rather than assign four fields by hand, I fill each one by reflection with a child of the same name. This probably needs those fields to be public, which I still need to check. The interaction goes through Switch with "OnPlaceCamera", in the same way other interactables here are wired.

The test pins down the full round trip. It gives the player a micro camera, uses the mailbox, and expects the "Come back after 24 hours" info text with an empty inventory. It then saves, bumps turnDay by one in the saved player data, and reloads the scene. Using the mailbox again must show Cedar's morning hint, set secondRoutineSectionKnown on the first heist house, and leave exactly one Micro camera in the inventory. That check covers both the wait across a save and the camera coming back.